The CLI code carries several local names that don't say what they hold. In the init/config wizard, `what` holds the kind of credential being offered for saving (PAT or user name), and `userconfigLoader` breaks the camel-casing used everywhere else. Similar vague names appear across the CLI entry points and option classes. I want these names made clear and consistent so the init flow is easier to read and review, with no change in behaviour.

In this file, the interactive part of init asks whether to save credentials to the user-config file. When `CredentialsResolvedFromUserConfig` is false, it builds a local string from `settings.IsPat`, which is either "PAT" or "user name". That string feeds both the explanatory message and the `YesNoQuestion` prompt, and the prompt defaults to false. The variable is called `what`, which tells a reader nothing. I'll rename it `credentialKind`. Further down, a separate `SpecSyncConfigurationLoader` loads the user-config into the same configuration object before the project URL is set and before `ResolveRemoteConfiguration(null)` runs. It is named `userconfigLoader`, and I'll fix the casing to `userConfigLoader`.

Neither rename touches behaviour. The message text, the prompt text and the default answer stay the same. The load order that the comment explains, loading the user-config first and then setting `ProjectUrl`, is left alone. It matters because otherwise the user-config could override the URL. I'm keeping this a pure rename rather than folding the string into the calls, so the diff stays reviewable.

The same pass covers the sibling files. Those renames are `exitCode` to `commandResult` in the entry point, `arg` to `initOpt`, `GetTestResultFile` to `GetTestResultFiles`, and the lambda parameter `_` to `options`. The method rename needs its call site updated too. Existing tests should pass unchanged. If anything, a test could confirm that the prompt text still reads "Do you want to save the PAT to the user-config file" when a PAT is used.